The game has to build against the current prirotra engine, whose interface layer, tools and networking now live under their own namespaces and whose layout anchors are single named positions instead of combined alignment flags. While doing this, three visible problems should be fixed. The window can be resized, but the game doesn't scale to fit it. The "Back" button on the highscores page sits at the top with an upward offset when it belongs near the bottom. The bloom should have a stronger, more saturated look. Menus, pause and game-over screens should otherwise keep the same layout.

In `initialize`, the game sets `Screen.Resizable = true` but leaves `Screen.ScalingMode = ScalingMode.None`, so a resized window just shows more or less of the fixed-size scene instead of scaling it. It builds every menu and overlay through the `UI` alias, and several placements pass `LayoutPositioning` flags: `AlignMiddle | AlignBottom` for the credits label, `AlignLeft | AlignBottom` for the tutorial's Back, `AlignCenter` for the tutorial image, lobby, pause label and game-over controls. `LoadContent` hooks post-processing to `Shaders.ApplyBloom` with `BloomPreset.Large`.

The engine now keeps the interface types under `prirotra.Interface`, helpers under `prirotra.Tools`, and networking under `prirotra.Network`. Every `UI.` reference breaks unless the alias points at the new namespace. Aliasing `prirotra.Interface` as `UI` keeps all the existing `UI.Control`, `UI.UseEvent`, `UI.HAlign` and `UI.LocalLobbyControl` call sites unchanged, so I only touch the using block. I'll add a `using` for `prirotra.Tools` and a `Network` alias for `prirotra.Network`. The `Network` alias is probably for other code in the project and costs nothing here. `Screen`, `Shaders` and `Frames` likely moved too; I still need to check where they resolve after the update.

`LayoutPositioning` no longer takes OR'd flags, so each placement has to map to one named anchor. Middle plus bottom becomes `BottomCenter`, left plus bottom becomes `BottomLeft`, and the plain `AlignCenter` uses become `Center`. The offsets and sizes stay as they are: `300, 200` and `-300, 200` on the game-over controls, and `0, -80` on the highscores Back. I looked for a single enum value that reproduces each old flag pair exactly, and that mapping is it. Rebuilding the old composition on top of the new enum would fight the library.

The highscores Back button is the one real layout bug. It was anchored `AlignTop | AlignMiddle` with a vertical offset of -80. A negative offset from a top anchor pushes the button upward, toward or past the top edge. The -80 only makes sense as a lift off the bottom. Since I'm moving this call site to a single anchor anyway, I'll make it `BottomCenter` and keep the -80, which puts it centered above the bottom edge. That also matches the other menus' Back buttons, which sit at the bottom.

Switching `ScalingMode` to `Scale` makes resizing useful. One thing to watch: the logo is placed at an absolute `Point2` computed from `Screen.GameWidth / 2 - logoW / 2`. That stays correct only if `GameWidth` is the logical width rather than the window width after scaling, so I need to confirm that in the engine. `Sampler` stays `PointClamp`, so scaled pixel art should stay sharp. The bloom change to `BloomPreset.StrongSat` is purely cosmetic and assumes the new engine exposes that preset.

Related gameplay code moves the finished-goods threshold from `IType.Sandwich` to `IType.PackedCap`, so the item set is changing alongside this. Nothing in this file depends on it. To verify, I'll first check that the build succeeds with the new engine. Then, by eye or with a screenshot test at two window sizes, I'll confirm the credits label and tutorial Back sit at the bottom. The highscores Back should be centered above the bottom edge, and the lobby, pause label and game-over controls should be centered with their offsets. The scene should scale with the window, and the logo should stay horizontally centered.